After a label is reset to its font data, changing its colour and then calling a colour reset no longer returns it to the colour from its font data. Instead it returns to the overridden colour. Resetting should always go back to the label's own recorded font colour, however many times the label has been reset.

In GUIHierarchyLabel, ResetFontData assigns originalFontData straight to fontData. The existing comment already says this shares one object rather than copying it. After that reset, any edit that goes through fontData, such as the colour a SetNewColor call writes (probably into fontData), also changes originalFontData. So the reference point for a later ResetColor is quietly corrupted. I could re-record the original after each edit or stop mutating fontData. The smallest fix that keeps the current edit paths is for ResetFontData to assign a fresh GUIFontDatabaseItem built from originalFontData through its copy constructor. I still need to confirm that the copy constructor copies color and the other fields.

The test should pin down the exact sequence. Set font data with black and override the colour with red. Reset the font data, then set white and call ResetColor. The text colour must come back as black. I also update the comment to describe the copy.